The structural report file is meant to be read by the solver, yet nothing guarantees that it looks the same on a machine whose culture writes decimals with a comma, such as German. It probably does not today. A user on such a system could get a report with "3,5" where "3.5" is expected. Apart from its creation-date line, the file should come out identical under any culture, with every number written using a dot. This should hold for nodes, section properties, slab thickness and meshing, spring supports and local coordinate systems, not only for simple beam geometry.

The current test builds a three-beam frame with integer coordinates. It uses a section whose properties are null, a single material and a load case. It writes the report to a temporary file through WriteReportFile, reads the file back and checks a few substrings. It runs under whatever culture the test runner happens to have, and almost every number it produces is an integer. A decimal separator problem would therefore pass unnoticed. Whole parts of the writer, such as section area, surface thickness, mesh sizes, spring stiffnesses and local axes, are never exercised at all.

I want the test to fail if any number in the report is formatted with the current culture. The direct check is to produce the report twice, once under the invariant culture and once under "de-DE", and require the two texts to be equal. I switch Thread.CurrentThread.CurrentCulture inside a small local function and restore the old culture in a finally block, so a failure cannot leak a German culture into other tests. The "# Created" line has to be dropped before comparing, because the date is written per culture and per run. I take the text from the GhDocumentTest.Report helper instead of managing a temp file by hand. I still need to confirm that this helper writes through the same path as WriteReportFile.

Equality alone proves nothing if the model has no fractional numbers, so I enrich it. I raise the second node to z = 3.5 so that a coordinate carries a decimal. I give the section real properties by parsing "IPE300x150x11x7", which should yield an area of 2·0.15·0.011 + (0.3 − 0.022)·0.007 = 0.005246. I pin that down with " A = 0.005246". Each beam gets a thick-beam mesh of size 0.25. I add a tilted slab from four planar corner points with a 0.25 surface thickness and a 0.5 thick-shell mesh. I put a spring support with stiffnesses like 1.5e6 and 2.5e6 on the first node, which also covers exponent formatting. I assign a local coordinate system on the second node whose axis is (0.6, 0.8, 0).

The existing assertions should keep holding. Node 4 and node 3 still sit at (4, 0, 0) and (4, 0, 3). The comma in "XYZ(1,2)" is an index separator, not a decimal, so it is unaffected. The slab edge shares nodes 2 and 3, so adding it must not renumber the beam nodes those lines refer to. That deserves a look when I run it.

Whatever in the writer formats doubles through the current culture must move to invariant formatting. That includes ToString calls, string interpolation and string.Format. I expect to go through the report-writing code for sections, surfaces, supports, meshes and local axes rather than only the node block. The test then pins down two things: the area value appears in dot notation, and the full text apart from the date line is identical across cultures.